Dashing ignores obstacles: the player always travels the full requested distance, even when a wall or other object lies directly ahead. The dash should stop at the first obstacle in front and otherwise cover the requested distance, so the player no longer dashes into or past geometry.

In Dash, the code casts a ray along transform.forward up to distance and sets DashDistance to the hit distance, then clamps it to distance. It then unconditionally assigns DashDistance = distance, which throws away the raycast result. The doc comment even admits that only the final assignment takes effect. So the obstacle check is dead code, and the dash always covers the full length.

The smallest fix is to move the default assignment ahead of the raycast. DashDistance starts at the requested distance, and a hit shortens it. The existing clamp stays as a guard. I am not removing the raycast, because the intent is clearly to stop at obstacles. I am also updating the summary comment.

One edge case needs a look. The ray uses transform.forward while the force uses dir, so a dash in a direction other than the facing direction is probably checked against the wrong path. I need to check how callers pass dir. I also still need to check where DashDistance is read, probably in the update logic that ends the dash against dashStart.

A test should pin down two cases. With no obstacle, the dash stops after the requested distance. With a collider closer than distance, the dash stops at the hit point.